Ambient loops and cascade sounds ignore the player's audio settings. Ambient plays at its sheet volume whatever the master or ambient volume and mute are, and the cascade ignores master volume and sound mute. Both should follow the settings like other audio.

Right now, when an ambient track starts, it fades to `data.volume * 1f`, so `ambientVolume`, `ambientMute`, `masterVolume` and `masterMute` have no effect on it. `PlayCascade` does scale `_cascade[step].volume` by `Mathf.Pow(soundVolume, VOLUME_POWER)`, but it skips `soundMute` and the master settings. I will compute both targets the same way: the channel volume raised to `VOLUME_POWER`, zero if that channel is muted, times `masterVolume`, zero if master is muted. I am not adding a separate helper, because each call site still multiplies by its own per-row base volume. Muting either the channel or master must give exactly 0.

In the sound test, the expected values change to what the fixture's settings now produce. That is probably a 0.5 overall factor. The ambient check expects 0.5, and the cascade pairs expect (1.2, 0.4) and (1.4, 0.3), with the pitches unchanged. The test should pin down that the settings really scale playback and that pitch is unaffected.